Bodies that are pushed apart, or that chase the player, behave wrongly whenever a direction vector lies exactly along the X or Y axis. When one component is zero and the other is not, the vector is left at its raw length and is never normalized. That makes the separation push or homing speed far too strong or too weak. Only an all-zero vector should skip normalization.

Three places in this file normalize a vector behind a guard meant to avoid the NaN that comes from normalizing a zero vector. These are the part-to-part separation in the collision loop, the private Normalize helper, and the velocity normalization in the homing step. Each guard tests X != 0 && Y != 0, so it skips any vector with a single zero axis. For those the code says outright that they "keep their raw length". A separation vector straight up or sideways then gets scaled by 0.8 at full distance rather than unit length. A purely horizontal velocity enters the 5% blend unnormalized, which bends the turn rate and speed.

The fix is to change each guard to X != 0 || Y != 0, so that only a true zero vector is skipped, and to update the comments to match. I keep the guard rather than normalizing unconditionally, since a zero input still has to avoid NaN. PositionToUse.Normalize() in the homing code has no guard, and its comment notes it can still hit a zero vector when the part sits exactly on the player; that probably needs separate attention. Tests should pin axis-aligned inputs such as (5, 0) → (1, 0) and (0, -3) → (0, -1), plus (0, 0) staying (0, 0).